Panels handed to the distance-based panel sorter are ordered only by their world z coordinate, not by how far they are from the object the sorter is supposed to sort from. When the viewer sits on the positive z side, the nearest panel can end up behind farther ones. The panel nearest the viewer should draw on top.

Today SortPanelsByDistance builds a list from panels, orders it by x, then by y, then finally by transform.position.z, and walks that last list to assign depths. The final ordering decides the result, so sortFromObject is never consulted. The sort is really "by z". That only works when the viewer sits at a fixed spot on the negative z side. For a viewer at z = 10, a panel at z = 8 is nearer than one at the origin, yet it sorts as farther. I'll make the final key Vector3.Distance from each panel to sortFromObject. I'll leave the earlier x and y passes as they are. They probably only act as tie-breakers, since OrderBy is stable.

I still need to check that the loop gives nearer panels a higher depth under the new key. If sortFromObject is null, the code will throw, so I should look at how callers set it up.

The test sets up a viewer at (0,0,10), a near panel at z 8 and a far panel at the origin, listed far first. It runs a few frames and asserts that near.depth > far.depth.